The in-game test scene does work that the game itself should do. It puts the game camera and the scene top into the global work, resets the play area, sizes the prop lists and puts each prop into its simulation slot, much as a stage loader would. Because the tests set up this state for themselves, nothing checks that a real stage sets it up. The test scene should only build objects the way a stage does, and the manager and props should register themselves, so that the tests cover the real start-up path.

Today `GameScene.Build` reaches into `GlobalWork.Instance` at several points. It stores the new camera in `camGame[0]`, stores the "SceneTop0" object in `objSceneTop[0]`, sets `playArea = 0` and allocates `listProp` with 15 slots. After that, the `Prop` helper writes each prop into `listProp` and `monoCtrlIndex` and sets `activeProp[index]`. None of this happens in `GameManager` or `AttachableProp`, so a scene built any other way has an empty camera slot, an empty scene top and no registered props. The tests pass only because the builder does the stage loader's work for them.

I am moving each piece to the object that owns it. The builder keeps the manager it creates and hands it the camera and the scene top. At start-up the manager copies these into `gWork.camGame[0]` and `gWork.objSceneTop[gWork.playArea]` and reallocates `listProp`, `monoCtrlIndex` and `activeProp`. Each prop fills its own slot in `Start`, keyed by `monoControlIndex`. So the `Prop` helper has to set that index from its `index` argument, and I still need to confirm it does. The builder no longer sets `playArea`, so I depend on its default being 0 here. The arrays are now sized from the existing `monoCtrlIndex.Length` and not from 15, so that length must be large enough for slot 7 and above.

Timing matters. The manager has to allocate the arrays before any prop's `Start` runs, which holds if it does so in `Awake`. Disabled copies, such as the "Prop5(Clone)" shown in the prop canvas, never run `Start`, so they must not take the slot. A test should check that `W.monoCtrlIndex[5]` is the same object as the scene's "Prop5" component and not its clone.